The device-tree and setup-wizard code names node kinds that the node-kind enum just above `TreeNodeType` does not offer. It needs a decoder channel, the root of the recorder/ESM tree, and a decoder endpoint with its screens and sources. It also uses mixed-case names such as `Camera`, `Esm` and `VideoChannel` for kinds that already exist. The enum needs to provide all of these so that code compiles. The existing kinds must keep their current values.

Today the enum defines its kinds in upper case, ending with `LOCATION = 19`. The tree code wants two things it lacks. The first is new kinds: a video decoder channel, a recorder root, and an endpoint/screen/source hierarchy under a decoder. The second is a second, mixed-case spelling for existing kinds: `Camera`, `Monitor`, `Equipment`, `Esm`, `Recorder`, `VideoOutput`, `VideoDecoder`, `VideoChannel` (which maps to `VIDEOINPUT`), and `NodeLocation` (which maps to `LOCATION`). I could rename the upper-case members, but other code probably uses those names, so renaming would break it. Instead I add each tree name as an alias assigned from the existing member. Each alias then has exactly the same value, stored values keep their meaning, and comparisons between the two spellings still hold. The new kinds take the next values, 20 to 24. I still need to check that none of the earlier members already uses a number in that range.

Aliases have side effects. `ToString` or `Enum.GetName` on a shared value may return either spelling, so anything that displays or persists names should be looked at. A `switch` cannot have case labels for both an alias and its original, because that is a duplicate value. Callers that build new switches over these kinds need to know this. A test should check that each alias equals its original member and that 20 to 24 are distinct from every earlier value.